When I tap to edit an item's inventory quantity, the quantity dialog opens without the item's data: scan code, alternate code, category, quantity, manufacturer/model, description and unit are blank, and it doesn't open in edit mode. The dialog should open pre-filled for editing the selected item.

This view model opens the quantity dialog through ShowViewModel with an anonymous object. MvvmCross matches those members by name to the parameters of the target view model's init method. The current members are scanCode, alternateCode, assetCategoryId, isEditMode, quantity, manufacturerAndModel, descriptions and measuredUnit. They probably don't match what the receiving view model reads, so those values are quietly dropped. Only dialogAction and quantityCriteria seem to arrive. The same kind of name mismatch shows up elsewhere: parameter becomes transferCartId, selectionType becomes EmployeeSelectionType, and additionalListOfEmployees becomes AdditionalEmployeeIdsString.

I'll rename the members to the names the receiver expects: ScanCode, AlternateCode, AssetCategory, isEditing, Quantity, manufactureModel, description and unit. The values passed in stay the same. I'm renaming at the call site rather than the receiver's signature, because other callers probably already use those names. Matching may be case-sensitive, so I'll copy the casing exactly, and I still need to check the receiver's signature. A test should open edit on an item and confirm every field arrives filled in, with edit mode on.